Each security business component fills in its creation and update timestamps by hand. Every one repeats the same steps: set the creation date on defaults, keep the stored creation date on update, and refresh the update date. The copies drift easily and bloat every class. These timestamps should be handled in one shared place, so each component only declares which attributes hold its creation and update dates.

Right now this UserMemAppRole component overrides Defaults to set gxTpr_Usermemapprolecredate to DateTimeUtil.Now(context). In Rules it casts record, restores the creation date from Stored() when mode is "UPD", and sets gxTpr_Usermemapproleupddate to the current time. OperatingSystem, User, RoleMemRole and the others do exactly the same thing with different typed properties. That is why I want a single base-class helper, which I'll call Stamps and which takes attribute names as strings.

In each component I want to replace the Defaults override and the Rules boilerplate with a single Stamps("UserMemAppRoleCreDate", "UserMemAppRoleUpdDate") call, and then drop the now-unused EldeRen.Utils import. Because the helper works by attribute name rather than typed property, it has to resolve names the same way Required and Unique probably already do. Once Defaults is gone, the helper has to fill the creation date on insert itself. Tests should check three things: insert sets both dates, update keeps the stored creation date even if the caller changes it, and update refreshes the update date.